When the player flips leaderboard pages quickly, a page can show ranks and scores that do not belong to the names beside them, because the names arrive later than the request. Each row's rank, name and score should always come from the same leaderboard entry, however fast the pages are changed.

Right now the refresh routine computes the start index as Page times scoreTextMeshes.Length to request user ids through GetIdsOfScores. It then computes the same expression again inside the Social.LoadUsers callback to pick the rank and value from leaderboard.scores. The callback probably runs asynchronously. If Page changes in between, for example from a next-page press, the names fill in for the old page while rank and score are read at the new page's offset. The rows then mismatch, and the index can run past the end of leaderboard.scores on a short last page.

My fix is to compute the start index once into a local before calling LoadUsers and use it both for the id request and inside the delegate. The closure then captures a fixed value, not the live page. Locking paging while a load is pending would also work, but it makes the UI less responsive. The loop still runs over userprofiles.Length, so the indices stay within what was requested. A test should change Page before the callback fires and check that the ranks and scores still match the returned profiles.